Two view models that talk to the licence server each build the server address and its query string themselves before sending the request. I want one shared place that builds the request, so the address is put together the same way everywhere and later changes touch a single spot.

Right now Finish creates a UriBuilder from ProgramSettings.LicenceServerUri, sets Query to the escaped name, company, email and serial, and passes address.Uri to ProgramSettings.Request. The activation view model repeats the same pattern with an "activation=" query. I'll add a static helper on ProgramSettings that takes only the query string, builds the UriBuilder from LicenceServerUri and returns the result of Request. I'm not changing Request to take a query, because it is probably still useful for other addresses. Escaping stays with each caller, and so do the null-coalescing to "" and the existing try/catch.

In the activation view model the System.Xml.Linq using probably becomes unneeded once it no longer names XElement, but I need to confirm that it still builds. A test should check that each caller's query reaches the server unchanged and that the final URI matches what the old code produced.